The mail settings in the action-and-notify setting screen are unreliable. When the screen initialises, the mail server, port, user name, password, sender address and sender name boxes can show placeholder text where a saved value should appear. On save, that placeholder text can be stored as if the user had typed it. The saved values should appear as they are, and empty boxes should show their hints. Saving should never persist hint text. An empty or unparsable port should still default to 465.

During initialisation the view calls SetPlaceHolder on each of the six mail text boxes without any condition. That probably replaces whatever value was already in the box, though I still need to confirm whether the stored settings load before or after this block. GetInfoFromControls then reads each box's raw Text. So if a placeholder is showing, the hint string goes straight into MailServer, MailUserName, MailPassword, MailFrom and MailSenderName. Only MailPort escapes this, and only by luck: the existing comment says the placeholder text fails to parse, so Utils.ParseInt falls back to 465.

I'll make two changes. At initialisation I'll loop over the six boxes and call SetPlaceHolder only on boxes whose Text has length zero, so a stored value is left alone. In GetInfoFromControls I'll read each mail box through the GetText helper instead of Text. That helper is probably the placeholder-aware reader that returns an empty string while the hint is showing, but its exact behaviour still needs a look. MailServer keeps its Trim. The port then falls back to 465 because the text is empty, not because hint text happens not to parse, and I'll reword the comment to say so. I won't try to strip known hint strings in the save path. That would tie saving to hint wording and break if a real value matched a hint.

Edge cases. A stored value that is only whitespace has non-zero length, so it keeps its content and gets no placeholder. The check runs only where this init block runs, so I need to confirm it happens after the settings are bound. The email-list boxes outside this group still read Text directly and stay as they are. A test should load settings with some mail fields set and others empty. It should check that the set fields show their values and the empty ones show hints, and that saving untouched hint boxes gives empty strings and MailPort 465.